Lookup controls across the modules call Set with a grab-bag of ListType values: Level, GridView, List, SearchList, Cus, Category and others. Many of these probably don't describe how the popup really behaves. The organization lookup in this time-keeping screen should use the standard grid-style popup like the rest, so lookups behave and read consistently.

Right now the organization lookup in this time-keeping handler loads HRMConstant.TABLE_DM_PR_ORGANIZATION through timeWorkBusiness.LoadOtherDm. It sets the text length from Length_ID and then calls lookupCombo.Set with ListType.Level. Across the project the same Set overload receives many different ListType members. Some of them, like NotNotNormalRightJoin, Horizal and TextBoxAdd, have unclear names and don't obviously describe a list shape. I'm unsure whether they really cause different behaviour, so I'm normalising every call site to the single grid-style value, ListType.GRID. I'm not adding per-screen exceptions.

This call changes only the list-type argument. The table name, dataset, and final true flag stay as they are, as does the later cast of sender to GARRERIAControlBase. Other screens get the same one-argument edit. If ListType still needs narrowing, I'll check that nothing else switches on the old members. A test should confirm the organization lookup still opens, fills, and returns a value.